The design-time code calls runtime helpers through hashed names such as __n1ed976cf218efd4876055e6d and __nef0726f7190bd53527b35cfc. These names say nothing about what the helpers do, so the call sites are hard to read, review and maintain. They should use descriptive helper names instead, with no change in behaviour.

When a form's caption compares equal to "", the caption getter builds a fallback title. It looks up the SNoCaption resource through __n1ed976cf218efd4876055e6d. It gets the component's class through __nef0726f7190bd53527b35cfc and formats the class name into that resource string. Other design-time files use the same opaque entry points, for example when building sCannotInherit errors, naming new components and listing properties. Others in that family include __n9fc26ddb90bb0e00129ae1f8 and __nd4cd7ea24a2e75b168225417. Going by how they are used, the first gets a class helper for an object and the second gets a class reference from a type handle. I'll give the helpers readable names, LoadResString and ClassOfObject among them, and update every call site together.

I am renaming, not wrapping the old names in aliases, so no unclear name is left behind. Each call keeps the same arguments, and the SNoCaption key and the format arguments stay as they are. The title shown should therefore not change. Some hashed names, such as EStreamError's, probably need a separate look. A test should check that a form with an empty caption still gets the formatted class-name title.